The test scene that stands in for the game's main map has no way to exercise Google Play Games features. It has no achievements button, no cloud-save button and no cloud-sync status icon. Nothing on the map reacts when the cloud holds more progress than the device. The minigame summary's sync icon is only a bare image, so its states cannot be checked either. We want the map and the summary to carry working cloud-save and achievements controls, so that tests can show that progress saved to the cloud comes back on another device.

Right now BuildMainUI builds the map's HUD. It has the messages badge, the shop, messages, options and back buttons, the progress indicator, the popups, the blocker and the game-of-the-day badge. Nothing in it covers the cloud or achievements. Elsewhere, the loader's cloudSyncPrefab is just a child with a RectTransform and an Image. It has no SyncStatusIndicator, so a summary's icon can never show a state and a test cannot ask which sprite it shows.

I'll add an achievements button wired to map.ShowAchievementsUI. I'll add a "cloud" button whose click goes to a CloudButton component's Synchronize. I'll give the HUD a CloudWatcher that asks through ui.messageBox, since the watcher's question has to appear in the message box the tests already read. The status icon has to exist in two places: on the map and as the summary prefab. So I'll write one public CloudIndicator builder rather than build it twice, and the loader setup will call it too. The builder creates an Image, a SyncStatusIndicator, a Button routed to OnClicked, and a distinct Sprite for each state (disconnected, working, error, warning, ok). Distinct sprites are the key point, because tests compare the Image's sprite against a state's sprite. The builder also adds a "working" child for the spinner, and a hidden hint popup with a translated message and an action button that goes to DoAction. The object is built inactive and turned on at the end, so Awake runs once everything is assigned.

Tests should cover several things. The summary's icon should reach ok after a game ends. Clicking the map's cloud button should show working, then ok. On a fresh install with the same player, the watcher should ask with "Your cloud save holds more progress…", and saying yes should reload the map with the progress restored. Sign-in failure is the edge case, and it should land on an error state.